When an RGB composite built from three already-loaded images is processed again, for example re-stretched, it loses the bands it was built from. The composite built from a label path plus two loaded bands also never reads band 1 or records its size and pixel type. Composites should keep their colours across repeated stretches and read their first band.

The constructor that takes three GenericImage bands copies them but sets LoadImg to false. Process probably treats that as "still needs reading from file", so a later stretch tries to load data and drops the copied bands. The fix is to set LoadImg to true there, because nothing on disk backs those copies. The path-based constructor calls SetupSingleBand for band 1 from inLabelPath1, but it never sets ObjSamples, ObjLines or ObjImgPixelType, and it never reads the pixels. I set those three from nColumns2, nRows2 and imagePixelType2. Then I read band 1 right away with _rawImgB1.ReadImg() and store the result in LoadImg, so Process leaves the copied bands 2 and 3 alone. Rereading all bands from a file in Process is not an option: only band 1 has a file.

Tests should build a composite from three loaded images and check its pixels. They should then re-stretch it with a custom gray range and check that each channel is scaled the same way. The anaglyph has the same flag problem and is being fixed alongside this.